The three query-display-text helpers in SubClientIntegrationConfiguration (customer names, job method, production location) route the selected values through a pointless intermediate variable that is just the same value coalesced with null. That makes them harder to read than they should be. The wanted result is the same shown text, written plainly. This fits a wider cleanup of redundant temporaries across the client code.

Each of CustomerNamesQueryText, JobMethodQueryText and ProductionLocationQueryText casts arg.Value to IEnumerable<string>, projects it with Select(x => x) into values_str, and then assigns `values_str ?? null` to txt. Coalescing with null does nothing, so txt is always values_str. The method returns string.Empty when txt is null and otherwise joins the values with commas. I'll drop txt and test values_str directly. That gives exactly the same result in every case. A null or non-string-enumerable Value still yields an empty string. A populated one still gives a comma-joined list.

The identity Select is also redundant. I'll leave it alone so this stays a narrow readability edit, and the three helpers could later be merged into one. A test should check that each helper returns an empty string for a null Value or a non-matching type, an empty string for an empty collection, and "A,B" for ["A","B"]. Related client files get the same kind of inlining and renaming, which is probably worth reviewing alongside.